Two gaps in the configuration screens. First, editing a user only to change the e-mail should save the new e-mail and keep the existing password untouched, without forcing the manager to retype it. Second, the school-universe screen has no way to bring classes, their students and the school-year periods over from the students database the other application keeps. When that database is configured, a manager should be able to trigger a sync that creates the current year's classes with their students, fills in the periods, and shows the classes in the list at once. This saves re-typing data that already exists.

The user-editing test today opens the edit form for "ana" and changes both login and password in one pass. It never covers editing a field while leaving the password box empty. A manager fixing an e-mail should not have to know or retype someone's password. I first add an edit that changes only txtEmail and saves. Then I check two things: Membership.GetUser("ana").Email now holds the new value, and Membership.ValidateUser still accepts "Segredo#1". I suspect the edit path in JCriarEditarUtilizador either rejects an empty password or tries to apply it. The save logic needs a look so that an empty password means "leave it". After that check, the test reopens the form and goes on with the existing login and password change, so that coverage stays.

The larger need is the synchronisation. Classes, students and periods live in the other application's database, reached through the BdItem.PAAAlunos connection. The program has TurmaService and MomentosService for its own copies, but nothing copies data across. I read from M_Turma, M_AlunoTurma and M_Periodo. A class's Ano maps to a PAAServices.Anos.Level by ID. Rows are filtered by the current AnoLetivo. Students link to their class through IdTurma and carry Processo and Nome. Periods bring a Designacao, Inicio and Fim.

I want the action on MenuUniversoEscolar and not behind a separate admin tool, because that is where classes are managed and the grid there should update right away. The button should only be visible when a PAAAlunos connection string is set. Installations without the other app should not see a control that cannot work. This probably means checking SQL.GetConnectionString(BdItem.PAAAlunos) when the menu loads. After syncing, the menu must reload its DG so the new class shows without reopening the screen.

Edge cases to think through. Classes seem to need a school, and the test creates "Escola Sede" first. The sync probably has to attach imported classes to an existing school, and it needs a sensible outcome when there is none. Re-running the sync should update or skip, not duplicate classes, students or periods. I should handle that even though this test runs the sync only once. Classes from other school years must be ignored. A level ID with no matching Level should be skipped, not crash the import.

For the test, I need no second server. I create the three source tables inside the Basico database and point PAAAlunos at the same connection string. I seed one class "C" with id 7 at the first level and one student "301 Eva Aluna". I also seed one period, "1.º Período". The test checks that btSinc is visible and clicks it. It then asserts that TurmaService.Get(AnoLetivo) holds exactly one class named "C" with that student, that the menu grid has a row for "C", and that MomentosService.Get returns the period. A Finally block clears the PAAAlunos string and restarts the program, so later tests do not inherit the setting or see the button.

Beyond the menu and the sync routine, other pieces may need to change. The connection setup must accept PAAAlunos as an optional item, and the user edit save path must handle the empty password. I have not checked whether SQL.SetConnectionString accepts Nothing for resetting. If it does not, it needs to.